Editing a property while several objects are selected in the property editor should record exactly one undo entry covering every selected object. Today the single-object undo action is also built for multi-selection changes, with the wrong target and value shape. Multi-selection edits should work cleanly.

HandlePropertyChange always creates an UndoRedoPropertyAction for Object with e.NewValue and e.OldValue first. Only afterwards does it check whether Objects is non-null. If it is, it replaces that action with an UndoRedoPropertiesAction that holds one per-object action, indexing into e.OldValue cast to object[]. In the multi-select case the first action is thrown away, but its constructor still runs. It gets Object, which probably does not match the selection and may be null, and the whole old-values array as the old value. If that constructor validates its target or reads the property, a multi-selection edit probably fails or misbehaves before the proper action is ever built.

I'll declare the action without a value and build exactly one kind in an if/else on Objects. This keeps both branches' arguments unchanged and removes the throwaway construction. Guarding only the single case would be messier. A test should change a property with multiple objects selected and check two things: no single-object action is created against Object, and undo restores each object's own old value. A single-object edit should still record a plain UndoRedoPropertyAction.